On Mono, which has no ClickOnce support, the update screen breaks. Opening it or pressing the update button throws a type-load error. The screen should open normally and show the program's own version as the installed one. Pressing update should show the usual "not installed from the network" message instead of failing.

Today the load handler of ActualizacionForm reads ApplicationDeployment.IsNetworkDeployed directly to choose between the deployment version and Application.ProductVersion. Button1_Click checks the same property before doing the update. On a runtime without System.Deployment, any reference to ApplicationDeployment fails with a TypeLoadException. That happens before the If can run, and probably when the JIT compiles the method that mentions the type. A Try around the property access inside the same method probably would not catch it. So I move the ClickOnce-touching code into separate methods, VersionInstalada and Actualizar. The Load and Click handlers call them and catch TypeLoadException. In Load the fallback is Application.ProductVersion, the same value the non-network branch already used. In the Click handler the fallback is the same MsgBox text the non-networked path already shows. Both Mono and Windows non-ClickOnce runs then behave the same way. The rest of the update logic stays where it was.

A test should pin this down: open the form from the main menu, check that Label2 shows Application.ProductVersion, press Button1, and check that exactly that one message was shown. It should pass on Windows without ClickOnce as well as under Mono.